When a complexity report build is cancelled while an item is being built, the cancellation escapes the loop instead of ending the build cleanly. The build should stop, drop the half-built item and mark itself cancelled, as it does when cancellation comes between items. This keeps the written note consistent and reports the cancellation correctly.

The loop over valid keys checks ct.IsCancellationRequested only before each item. Once an item starts, it awaits BuildViewEntryAsync or BuildPlSqlEntryAsync with the same token. If either one honours the token and throws OperationCanceledException, that exception goes straight out of the loop. The cancelled flag is never set, and whatever normally handles a cancelled build (the note with done and total) probably never runs. The comment claims an item already started always runs to the end, but that holds only if the builders ignore ct, which they need not.

I'll wrap the per-item build in a try/catch. The catch takes OperationCanceledException only when ct.IsCancellationRequested is true, sets cancelled and breaks, the same way the check between items does. The filter matters. A cancellation from some other source, such as a timeout inside a query, should still surface rather than pass as a user cancel. The partial entry is never added and done is not incremented, so done still equals entries.Count. The start progress report for that item has already fired, so listeners see a start with no matching finish. That seems fine for a cancelled run. The comment needs updating to say a mid-item cancel drops the item. A test should cancel during a slow item's build and check that the result is marked cancelled with done equal to the completed entry count. A second test should check that an OperationCanceledException thrown while the token is not cancelled still propagates.